When a checker spot request times out, the subscriber first gets a Timeout reply and then a second Error reply from the cancelled read. An abort also produces a stray Error after its Aborted reply. Each request should end with exactly one reply: Timeout for a timeout, Aborted for an abort, and Error only for a real failure. A timeout that fires late should only ever cancel the request it was set up for, never a newer one. The registry key opened to read the server URL should also be closed after use.

Today TimeoutCallback runs once, and when timedOut is true it aborts whatever request _currentRequestState points to and raises Timeout. The abort makes EndGetResponse in the response callback throw a WebException. The WebException handler reports every such exception as Error. So a subscriber still attached after a timeout hears Timeout and then Error, and the status it is left with is the wrong one. AbortRequest has the same sequence. Its Error usually reaches no one because the agent detaches after Aborted, but it is still a spurious reply.

The cancelled read shows up as WebExceptionStatus.RequestCanceled. I plan to suppress the Error only for that status. Every other status, such as a name-resolution failure, a refused connection or a protocol error, still reports Error, and so does the general Exception handler. The only thing that cancels these requests is an abort from AbortRequest or TimeoutCallback, and both have already raised their own reply. So I can skip that one report without losing a real failure. I need to update the comments on OnCheckerSpotReply and the response callback so they no longer describe the double reply.

TimeoutCallback reads the shared _currentRequestState field, and that field is reassigned each time a new request starts. If a wait from an earlier request times out after a new one has begun, it aborts the new request and reports Timeout against it. The callback already receives a state argument. I'll cast it to CheckerSpotRequestState and abort that request, so each timer can only touch its own request. This relies on the wait being registered with the request state as its state object. I still need to check the RegisterWaitForSingleObject call to confirm which object it passes; if it passes null, the timeout would silently stop aborting. AbortRequest still needs _currentRequestState, so that field stays, and its comment should mention only AbortRequest.

Separately, GetServerURLFromRegistry opens a key and never closes it. I'll close it right after GetValue. The returned object is already a copy, so the code that reads it afterwards still works. The sibling registry reads for the country and language keys get the same treatment. Tests should check three things. A timed-out request yields exactly one reply, Timeout. An aborted request yields only Aborted. A genuine network failure still yields Error. If I can drive the timer directly, a test should also show that a stale timeout does not abort a later request.